The motion table on sysMotionData gets looked up under several different method names across the player controllers, such as GetMotion, GetSysMotion, Find, Select and GetElement. Each call site should use the single canonical lookup, so the code reads consistently and compiles against one API.

In the emotion path of FieldPlayerController, the code fetches the motion for emotionEle.motion_type2 through sysMotionData.GetMotion. It passes sex_no, a right weapon type (byte.MaxValue when weapon_category is nonzero), a dual type (0 in that case) and the motion key. The related controller files are moving every equivalent call (GetSysMotion, Find, Select, GetElement) over to findElem with the same argument order. The REVIVAL name lookup moves to findMotionID. This call should follow, or it probably stops resolving once the alias names go away.

The arguments, the weapon-category ternaries and the use of the result in AnimPlayWrapper stay the same. Only the method name changes, so behaviour should match as long as findElem returns null for unknown keys, as the others assume. That needs a look. A test should check that the motion_type2 lookup returns the same element for sheathed-category and normal emotions.